When a parked DDT is resumed from DDT IN PARK and issued, the customer's group may pay some product families with a different payment code, so the document has to be split into several notes. That case is not checked on the park path today, so there is no guarantee that the split behaves correctly. What is wanted is this. The main note takes the parked document's place and keeps its reference. The other note is created as a new document. Both notes are marked printed and each is printed in full. The park list ends up empty.

Right now the DDT IN PARK tests build their fixture in a fixed way. ParcheggiaAsync always parks a DDT for customer 00103 with a single row of 10 milk, article 101, lot L101A, and it builds that row inline. The one issuing test then runs the whole flow by hand. It taps the row, waits for DdtPage, checks that the first grid row is article 101, presses PROSEGUI, waits for the summary total, presses SALVA E STAMPA, waits for PrintPage and presses STAMPA. Only after all that does it check the single issued note and the two copies printed. That covers a parked DDT that becomes exactly one note. It never touches a parked DDT whose rows fall under different payment codes.

The risky case is the split. A parked DDT already has a BolRif. When issuing it produces two notes, one of them has to reuse that reference and the other has to get a fresh one. If this goes wrong, the parked record could stay behind next to the new notes, or it could be duplicated, or the second note might never reach the printer. The park path is the only place where "takes its place" matters, so the check belongs with these tests and not with the plain issuing tests.

To write this without copying the flow twice, I make the fixture take parameters. A small Riga helper builds a row from its progressive number, article, lot and family. The family goes into CorSiglaSconto, and the payment code split probably depends on it. The default milk row now carries family LA. ParcheggiaAsync takes the customer, defaulting to 00103, plus any number of rows. With no rows it falls back to the single milk row, so the existing test keeps its setup. The tap, PROSEGUI, SALVA E STAMPA and STAMPA steps move into EmettiAsync. That helper waits until the grid row count equals the number of expected articles, then compares the article codes from ddtPage.DdtRows in order, instead of reading only GetRowItem(0). Ordering by row is an edge case here: the resumed page must show the rows in the order they were parked. The helper ends when we are back on the park page with an empty grid, which also checks that no parked leftover remains.

The new test parks a DDT for 00102 with yogurt, article 102 in family YO, and mozzarella, article 104 in family FO. 00102's group pays mozzarella with its own code. After issuing, I read every DDT ordered by BolNum. The first must keep the parked BolRif, with BolNum 1, payment code 2, and be printed. The second must have its own BolRif, BolNum 2, payment code 1, and also be printed. The rows must land on the right notes: 102 on the first, 104 on the second. Each note prints two copies, so the printer should report 4 copies.

This probably needs more than the test. The code that issues a resumed parked DDT likely needs a look to make sure it updates the parked record for the main note instead of inserting a new one, and that it sends every split note to the print page, not only the main one. The sample day data must also support the scenario. Other tests are being adjusted to changed sample numbering and balances, so I have to check that 00102's payment-code mapping for FO exists in that data.

The single-note test stays as it is in meaning. It still expects one issued note with the parked BolRif, BolNum 1, print count 1 and two copies. The only difference is that it now goes through the shared helper.